Capturing the signature as a bitmap leaks GDI resources on the device. Each capture leaves device contexts behind, and after repeated signatures the handheld can run out of GDI handles. The copy of the bitmap bits also reads past the end of the pixel buffer. Repeated captures should release everything they acquire and return exactly the pixel data.

The capture routine gets a window DC with GetDC(GetHwnd()) and creates a memory DC, which it calls dc. It selects a DIB section into that memory DC, sends WM_PAINT and BitBlts the window into it. Then it copies bitsSize + 8 bytes out of pBits. The clean-up calls DeleteObject on both device contexts. DeleteObject is the wrong call for either one. A memory DC must go through DeleteDC, and a DC from GetDC must go back to the window through ReleaseDC. As written, neither DC is ever freed, so every capture leaks two DCs. The eight extra bytes also read beyond the DIB's bits, and that can fault or return garbage.

I'll add a coredll P/Invoke for ReleaseDC next to GetDC. I'll call DeleteDC on the memory DC and ReleaseDC(GetHwnd(), hdc) on the window DC. The hOld bitmap still has to be selected back before sigBmp is deleted, and the existing order already does that. The result array becomes exactly bitsSize bytes. I should check that callers expect that length and not a buffer with a trailer. A test should take many captures in a row and confirm that the GDI handle count stays flat, and that the returned length equals bitsSize.